The About dialog identifies each engine's version by naming a type from that engine, but those names are bare: Team, Context, Ontology, ArgumentationModel and AgencyModel. As the project's namespaces grow, such short names can become ambiguous or bind to a same-named type elsewhere. The dialog could then stop compiling, or quietly report the file version of the wrong library. Each engine label should always show the version of that engine's own assembly, as the comment above these lines promises.

Right now DlgAbout builds five of its engine labels from a WinFormsAssemblyInfo created with typeof of a bare type name, and reads its FileVersion. The label is only right if that short name binds to the engine type. The Corpus line already uses CorpusEngine.Corpus, and the Common line uses a global:: path. The other five depend on whatever using directives happen to be in scope. Context and Ontology in particular are generic names. Other pages in this project are being switched to ContextEngine.Context and OntologyEngine.Ontology for the same reason, so I expect these bare names to be ambiguous here too, or at least fragile.

I'll qualify each of the five with its engine's sub-namespace: TeamEngine.Team, ContextEngine.Context, OntologyEngine.Ontology, ArgumentationEngine.ArgumentationModel and AgencyEngine.AgencyModel. That matches the Corpus line and the style used in the other files. I could write the full global:: path, as the Common line does, but it is longer. Using-aliases would also work, but they would hide the choice away from the line that needs it. The short form relies on the dialog living inside the Eldevia.LogosLink namespace tree, which it probably does, since CorpusEngine.Corpus already resolves. The file's using directives still need a look; any that served only these bare names may now be unused.

The dialog's behaviour does not otherwise change. The test should check that the file compiles without ambiguity. It should also check that each engine label's version equals the FileVersion of the assembly defining that engine's type, and not the Desktop program's version.